The character list carries leftover boilerplate. Before building each card's click handler, it copies the loop variable into a per-iteration local, with a comment explaining that each closure needs its own copy. We want that clutter gone so the loop reads plainly, and clicking a card must still select that card's character.

Inside the foreach over _characters, the code assigns character to a local named captured. The click callback on each card then closes over captured and calls Select on it. That pattern guards against closures that all share one loop variable. But since C# 5, a foreach iteration variable is scoped per iteration, so each lambda already captures its own CharacterSummary. The copy and its comment add nothing, and the comment wrongly suggests the copy is needed. I'll have the ClickEvent lambda capture character directly and drop the local.

Behaviour stays the same. The double-click path goes through OnCardPointerDown and userData, not the closure, so it is unaffected. The class-selection screen has the same captured copy and should get the same cleanup. A useful test builds a list of several characters, clicks the first and then the last card, and checks that Select receives each card's own character and not the last one in the list.